In the obstacle-distribution loop, the loop variable over `reversedSegments` is named `level`, and the counter is named `numObssOnThisLevel`. The items are `RuntimeSegmentData` segments, not levels, so the names mislead readers. Rename them so the code says what it iterates over, and leave behaviour unchanged.

The loop walks `reversedSegments` and hands out the remaining obstacle budget of type `limits.Key`. For each segment it counts the obstacles with `CountObstacles`, picks some of them using `globalCounter`, and then calls `SetLimit` with the number kept. After the budget runs out it still calls `SetLimit` with a count of 0, so later segments drop that type. The element type is `RuntimeSegmentData`, yet the variable is called `level` and the tally `numObssOnThisLevel`. That mislabels the unit being processed, and a nearby comment already says "segment". I am only renaming, to `segment` and `numObssOnThisSegment`, rather than refactoring the loop, so the change stays reviewable.

Both names are local to this `foreach` body, so every use (`CountObstacles`, the increment, `SetLimit`) has to change together. Nothing outside the loop refers to them. Behaviour does not change, so no new test is needed. Existing tests of obstacle distribution should still pass unchanged, and compiling confirms that no reference was missed.